The detect result screens in the story flow cannot be used. On the statements result, the three statement slots do not respond to taps, so the player cannot pick a statement or confirm it. On the reinvestigation result, the cards are not laid out and centred inside their scroll view, and tapping a card does nothing. The detect profile on the story map also does not display properly. These screens need to behave like the other story results: tap a statement to select it and tap again to commit it, scroll and centre the reinvestigation cards, and tap a card to act on it.

Today the statements prefab, StoryResultDetectSpeeches, is registered only with its csStoryResultSpeeches component and has no setup step. The csStoryResultSpeechesSubList under it therefore has nothing in its _speechItems field, and the slots have no buttons. The reinvestigation prefab, StoryResultDetectReinvestigation, and its DetectReinvestigationItem are not registered here, and neither is StoryMapDetectProfile. That probably explains all the symptoms: nothing is tappable, the grid is not where the scroll view can drag it, and the profile has no panel to draw under.

For the statements I plan a named static setup method, DetectSpeeches, and not an inline lambda, because it does some real work. It finds the sub-list, looks up the children "Speech1" to "Speech3" with Part, gives each one a UIButton whose onClick calls OnSelectSpeech on that item, and stores the three items in order in _speechItems. Selecting versus committing is probably decided inside OnSelectSpeech, which I still need to check, since the button only forwards the tap. The count of three is fixed, which matches the prefab's slots. A missing or renamed child would fail here, and I would rather that fail loudly than leave the array short.

For reinvestigation I move the _grid under the _scrollView's transform so that dragging moves the cards. UICenterOnChild centres the children of the object it sits on, so I cannot keep the existing one where it is. I destroy its GameObject, add a fresh UICenterOnChild to the grid, and point the component's _centerOnChild field at the new one so that later calls reach it. I use DestroyImmediate because the field is reassigned straight away and the old object should not remain for a frame. Each item gets a UIButton that calls OnTouchItem, and the profile gets a UIPanel.

Alongside this, csStory has to set the reinvestigation stage id on the swap data when no HP is needed, and csStoryResultSpeeches must stop replacing consumed_hp with consumed_coin. Otherwise the screens would open with the wrong stage or the wrong ticket cost. A test should load each prefab and check several things: _speechItems holds exactly the three items in Speech1 to Speech3 order, and each has a button wired to OnSelectSpeech. The grid's parent should be the scroll view, the old centring object should be gone, and _centerOnChild should be the component on the grid. Each item's click should reach OnTouchItem, and the profile should carry a UIPanel.